The test helpers repeat the same reflection and XML tricks in many places. Reading a Mono MessageBox's text through its private msgbox_text field, reading a test's or parameter's status from SaveToXml, and waiting for a screen's worker thread before teardown are each written separately in the main-window wrapper, the screen host and several test classes. These copies should behave the same way and live in one place, so a fix to one of them applies to every test.

In the main-window wrapper, the modal-dialog handler pulls msgbox_text by reflection and falls back to joining the controls' text. This is the same logic ScreenHost uses for LastMessage, written a second time. The wrapper also has its own static Status that reads the Status attribute from SaveToXml. Its Dispose loops over Tests, reflects m_Thread out of each GeneralTestForm and pumps for up to 10000 ms until the thread ends. ScreenHost.Dispose does the same for a single Test. The Ethernet, discrete and BIT tests each build their own parameter XPath. Another test class reads msgbox_text with no fallback at all.

I'm putting these helpers on ScreenHost as statics, because every test already uses it for Pump. I'm not keeping MainWindow.Status, since it would just be a second name for the same thing. The static MessageText keeps the null-conditional fallback. The static Result replaces Status, and ScreenHost's own Status property becomes a thin wrapper over it. ParameterResult returns null when the parameter is missing, which keeps the BIT test's null expectation without I7 working. WaitForWorker keeps the null-thread check and the 10000 ms bound. The wrapper's Dispose then calls it through Tests.ForEach, so its order stays the same: workers first, then m_Answer.Stop and StopUutMonitor.

Once that is done, the System.Xml and Reflection usings can go from the files that no longer need them. The existing tests should pass unchanged. They already pin down message capture, the result statuses and a clean teardown.